There is no play-mode test that checks the note prop and the shopkeeper show the dialogue text from the strings file the game loads. If their lines break or fall back to a wrong or empty string, nothing catches it. I want a test that walks to each of them, talks, and checks the text on screen against the loaded strings file.

The test class already has helpers that do the work: WalkTo moves the player, Talk presses UpArrow to start a conversation and returns the line on screen, and Confirm moves to the next line. Game.Exceptions catches errors. No test compares the dialogue text with its source. I could hardcode the English sentences, but then every wording change breaks the test. So I read the expected text from the same place the game reads it. That is MainScr.main.stringFiles[0], which is XML. I load it into an XmlDocument and use XPath to pick /strings/string with the matching name attribute. I need System.Xml for this. If the id is missing I return null instead of throwing, so the assertion fails with a readable message.

The test starts a new game and walks to x 4, where the note probably is. It expects prop3_dia01 and then prop3_dia02, and a second Confirm must return null, meaning the dialogue has closed. Then it walks to 19.3, the shopkeeper, and expects shop_dia05. One edge case matters: if the id is missing and Talk also returns null, Equal would pass. So I also assert that shop_dia05 is not empty. Finally it checks that no exceptions were raised.